Three problems need fixing. First, the status panel shows no economy entry, such as the investment cost, for an off-grid project, although such a project does reach its economy page. Second, autosave backups are not accepted when the autosave menu tries to open them, because the project loader only takes files that carry the project file ending. Third, the consumption page's carpet plot treats every series as hourly, so a quarter-hourly imported profile spreads over far more than one year. Each of these should behave correctly and be covered by a test.

I start with the status summary. StatusReporter picks a summary builder by page key. It returns Economy() only for MainPages.Economy, so the key of the off-grid economy page, nameof(MainPagesEnum.ucEconomyOffGrid), falls through and returns null. The content is the same for both pages, so the simplest fix is to send that key to Economy() as well. A separate off-grid builder would only duplicate it. The test creates an off-grid project and initialises MainPages. MainPages is reached through reflection, probably because it is not public. Init is called with nulls, then UpdateReachability. The test then checks that the second entry under the off-grid key is RS_Investitionskosten. The ProjectController.PMC must be reset in a finally block so later tests start clean.

Next are the autosave backups. The loader and the autosave menu accept only files that end in PVProjectExtension, which is currently "pvprj". The autosave writes backups with Autosave.Extension, so the loader rejects them before it even looks inside. I change PVProjectExtension to "alsavex", which probably brings it in line with the autosave ending. I still need to check Autosave.Extension to confirm this. The other approach would be to widen every filter so it accepts two endings. That would mean touching each place that filters files, and the loader and the menu could easily drift apart again. Keeping a single ending avoids that.

The extension change has side effects I need to look at. The file dialog filter text is built from this constant, and existing "pvprj" files in users' folders would no longer match. Any association or save path that uses the constant changes with it. I should check every caller of PVProjectExtension before committing to this.

The test for this builds a backup file name ending in Autosave.Extension and writes an empty zip archive to it: the end-of-central-directory signature followed by 18 zero bytes. It then calls Load.UnzipAndLoadProject with WithMessageBox turned off. The expected result is LoadError.FileCorrupt. A file-type rejection would not give that result, so the test proves the file was accepted by name and then judged on its contents. The finally block turns message boxes back on and deletes the temporary file.

For the carpet plot, DataSeries currently fixes StepInSeconds at 3600. I will derive the step from the number of values in the same way the consumption page's time series does: 8760 values mean hourly (3600), 35040 mean quarter-hourly (900), and any other count means per minute (60). This follows the existing convention instead of adding a step parameter that every caller would have to pass. The constructor's documentation needs to describe this rule. One edge case is a leap year with 8784 hourly values, which would now be read as per-minute data. That is how the consumption page treats it too, but I want to keep it in mind.

The plot test draws 35040 ascending values at 1600 by 800 and reads the private _plotArea rectangle through reflection. It then asks GetDateAndValueFromXY for the bottom-right cell. That cell's key must equal Start plus 35039 times 15 minutes, formatted with "g", which is the last quarter hour of the year.